On the PCNW M3 main screen, the remote 14 and 15 panels have two display bugs. First, the sensor tooltips swap the limits. The line labelled 下限 (lower limit) shows the permitted maximum, and the line labelled 上限 (upper limit) shows the permitted minimum. This happens for all three sensors on remote 14 and for sensor 1 on remote 15. Second, the remote 14 graphs draw the sensor 1 data for the sensor 2 and sensor 3 traces, in both the short and long views. Operators read these limits and graphs to judge sensor state, so each label and trace must show its own sensor's values.

The tooltip handlers build a string from the sensor kind name, a 下限 line and a 上限 line. Each value line is formatted with EnumFormat_Data for the sensor's Kind and followed by the unit from EnumName_Unit. In the blocks for Remote[14] Sensor1, Sensor2 and Sensor3, and for Remote[15] Sensor1, the lower-limit line is fed PermittedMax and the upper-limit line is fed PermittedMin. The labels are right and the arguments are crossed. The fix is to pass PermittedMin to 下限 and PermittedMax to 上限, and to leave the format string and unit handling alone.

The drawing code for remote 14 has separate loops per sensor. Each loop subtracts that sensor's AbsoluteMin and scales by Coef_SY or Coef_LY. The Sensor2 and Sensor3 loops subtract the correct AbsoluteMin, but they read Data[14].CalculatedData1[i]. So they plot sensor 1's samples, shifted by another sensor's offset. That bug is in both the short-range plot (indices Start to Stop, Coef_SX and Coef_SY) and the long-range plot (indices 0 to si, Coef_LX and Coef_LY). The right sources are CalculatedData2 and CalculatedData3, matching the naming of CalculatedData1 for sensor 1.

This looks like copy-paste from the Sensor1 block with only some of the numbers edited. So I fix the data reference and keep the surrounding arithmetic as it is. I could fold the three sensor loops, or the per-remote tooltip blocks, into shared helpers that take a remote index and a sensor. That would stop this kind of drift in future. It would also touch every remote's handler in a large form file, though. For now I want a narrow correction that keeps the existing per-remote structure.

The same pattern is probably repeated for the other remotes in this file, including the Remote[15] sensor 2 and 3 tooltips and the Remote[15] graph loops. The Remote[15] Sensor1 tooltip has the same swap, but I haven't confirmed whether the rest of remote 15 is already correct. I still need to scan every tooltip handler and plot loop for the Max/Min swap and for stale CalculatedData1 references. I also need to check that CalculatedData2 and CalculatedData3 are filled with the same length as CalculatedData1. If they are shorter, the plot loops bounded by Stop or si could index past their end. That depends on where Data[14] is filled, which I'll check.

There is an edge case when a sensor's Kind has no data or unit, presumably an unused channel. The tooltip would still show both limits, and the fix doesn't change that behaviour. For the plots, a sensor's values may fall below its AbsoluteMin. Then w or p goes negative and Y shrinks, but that was already the case and the fix doesn't change it.

A test should set distinct PermittedMin and PermittedMax values for each sensor. It should then assert that the text built for the tooltip has the min after 下限 and the max after 上限. For the graphs, give CalculatedData1, CalculatedData2 and CalculatedData3 different known values. Then check that the computed Y coordinates for each sensor's polyline come from that sensor's own array, in both the short and long views. If drawing is hard to test, pulling the point calculation into something testable would help, but a manual check on real data may be enough here.